When a grid row has exactly one column, the column-spacing calculation divides by zero. The spacing then comes out as infinity or NaN and the layout breaks. A single-column grid should lay out cleanly, with a finite spacing value.

In both places where CollumSpace computes column spacing, it counts ncol and then divides the leftover width (size minus cellSize.x times ncol) by ncol minus 1. When there is one column, that divisor is zero. Because this is float division, nothing throws, but the result is infinity or NaN. That value goes straight into grid.spacing before the component destroys itself, so the bad value stays. If ncol is zero, the divisor is negative, which is also meaningless.

I'll clamp the divisor with Mathf.Max(ncol - 1, 1) rather than add an early-return branch. That keeps each spacing calculation a single expression. With one column, the spacing becomes the leftover width, which is harmless because one cell has no gaps between columns. It needs a look whether a zero-column case can actually occur. A test should check that one column gives a finite spacing, and that several columns still give the same value as before.